The level select screen shows the feather badge on the wrong levels: it should mark levels that still hold uncollected unique feathers. The grid should also lay every button out at its own spot for any column count. A saved game should reload intact from its own JSON.

Right now the menu test expects level "1" to show its feather and level "2" not to. That reads as "feathers collected here", which is the opposite of the hint players need. The badge should follow Persistence.AnyUniqueFeathersLeftInLevel. The data test currently calls that with (0, 1) and expects false. The first level is probably index 0, so (0, 0) is the honest check. It should be true while only feathers 2–4 are unlocked and false once 5–25 are added too. I'll check the indexing inside the function, not just flip the badge.

For the grid, I'll set LevelSelectController.columns to 4 and rerun Start. Then I'll pin down that the other LevelButtons land on 9 distinct localPositions, so no two overlap. Separately, a RuleTests case should show that FromJson(ToJson(null)) succeeds and keeps money at 55. A broken payload must still return false and reset money to 0.